The file-writing routine that parses an address-prefixed hex text file into the communication buffer carries leftover scratch state. A character variable and a cached line length are copied around and refreshed by hand after every read, and one of those assignments is never used. This makes the parser harder to read and easy to break, because a missed refresh of the cached length would scan a line with the wrong bound. The parsing should read directly from the current line. Its behaviour should not change.

Right now FileSchreiben keeps two helper locals besides the parsing state. One is x, a char that every character goes through before it reaches TextToByte. The other is j, which caches str.Length and has to be set again after each sr.ReadLine(). The first x assignment, taken from str[0] right after the initial read, is never used before x is overwritten. The only job of j is to bound the ByteHigh loop, so it just repeats str.Length and can drift out of sync whenever a new read path is added. Neither local adds anything.

I'll pass str[i] and str[ByteHigh] (and str[ByteHigh + 1]) straight to TextToByte, and bound the inner loop with str.Length. Then x and j can go, along with their declarations and every reassignment. I'm not adding a helper that decodes a hex pair. That would be a bigger refactor, and this cleanup only needs to remove the redundancy. Evaluation order and values stay the same, so the Adresse accumulation, the CommBuffer filling and the ByteZahl handling around '@' and 'q' behave exactly as before.

One edge case stays as it is. When a valid hex digit is the last character of a line, str[ByteHigh + 1] still indexes past the end, just as it did with j. A null from ReadLine at end of file still fails, now on str[0] where it used to fail first on the str.Length refresh of j. Reading directly does not fix either of these, and I'm not changing them here. A test should feed a small file with an "@" address line, data lines that contain spaces, a second "@" section and a final 'q'. It should then check that CommBuffer and the parsed address match what the current code produces.